Opening a saved log has several faults. Its frames may all end up holding the last frame's bytes. A log with a version the program does not know can hang instead of opening empty. Comparing frames from version 100 logs can fail. Every frame should keep its own data, unknown versions should give an empty log, and comparison should work for every known version.

Right now the reader makes one buffer of frameSize bytes and fills it again for every frame before passing it to new LogFrame. If LogFrame keeps that array as its data, which ReceivedData probably does, every frame points at the same bytes and shows the last frame's values. The loop also stops on any short Read, and a stream may return fewer bytes than asked for before it really ends, so frames can be lost early. With an unknown version, GetFrameSize gives 0. A read of 0 bytes returns 0, which equals frameSize, so the loop never ends despite what the comment says. I'll read each frame with ReadBytes, which gives a new array every time and comes back short only at the end of the data. I'll also guard on frameSize > 0, because ReadBytes(0) would loop forever too.

In LogFrame, Create builds the frame with the static LogVersion instead of the version it checks the length against, and Compare loops up to the fixed FrameLength. Compare should use this frame's ReceivedData length so shorter version 100 frames don't read past their end. Tests should cover a version 100 log with three frames: the count, the field values, Compare seeing frames that differ only in time as equal and other frames as different, and an unknown version giving an empty log.